Two problems show up after sequences finish. When a user curve or spline table write completes, the closing operational-code write can be sent to the device twice in the same completion pass, which resets the table transfer again and repeats traffic. Separately, after an upload read finishes and its values have been adjusted, the finished entry is sometimes not dropped from the pending upload list. Stale entries stay queued and can hold up or confuse the rest of the upload. Each table write should close exactly once, and each finished upload should leave the list reliably.

In the write-completion path, the handler first works on queued device responses. Inside that block, a finished WRITE_SPLINETABLELIQUIDVALUES or WRITE_SPLINETABLE_* sequence sets flowSplineTabOpCode to 2 and forces WRITE_SPLINETABLEOPERATIONALCODE. The user curve writes (WRITE_USERCURVE, _FLOW, _VOLUME) set tableOperationalCode to 3 and force WRITE_TABLEOPERATIONALCODE. Further down, a separate else-if chain checks the same identifiers and does the same update and force again. If both places run for one completion, the op-code sequence gets forced twice.

My fix is a local bool, declared next to strSeqIdentifier for the sequence being handled. I set it right after each of the two earlier ForceSequence calls, and the two later user-curve and spline-table branches only match when it is still false. I prefer this to deleting either branch. The earlier branch is still needed so the op-code goes out before any further download sequence starts. The later branches still cover completions that never reach the earlier branch. One thing follows from this: when the flag is set, the later chain falls through to whatever comes after those branches. I need to check that nothing below them sends a second op-code write or skips work that should run.

The upload problem is about order. After Adjust runs on currReadSequence, Helper.CurrentSequenceName is set to string.Empty and blnAdjustActive is cleared. In the second pass, the upload code calls Helper.UploadSequences.Remove(Helper.CurrentSequenceName). By then the name has probably been emptied, so Remove looks for an empty string, finds nothing, and the finished entry stays in the list. I will remove by currReadSequence.Identifier instead, since that is the sequence that just finished whether or not the shared name has been reset. I could instead clear the name later, but other code probably depends on when the name is cleared, and the user-curve checks after the Remove read it too. Changing that timing is riskier than changing which value the removal uses. I will update the comment above the clearing so it says the removal uses the identifier.

Edge cases. currReadSequence has to be non-null when that upload block runs. It is dereferenced for Adjust in the earlier pass, but I should confirm it is still assigned on every route into the Remove call. If UploadSequences holds strings, Remove simply returns false for a missing identifier, so nothing breaks when the entry is already gone. The flag starts false for each sequence handled, so it does not carry over between completions.

Nothing outside this handler needs to change. The op-code values, the sequence names and the DownloadSequences handling all stay as they are. The user-curve checks after the Remove still compare Helper.CurrentSequenceName, and this change does not touch them.

Tests should cover both problems. Complete a user curve write and a spline table write on a route that reaches the earlier branch, and assert that WRITE_TABLEOPERATIONALCODE or WRITE_SPLINETABLEOPERATIONALCODE is forced exactly once. Complete the same writes on a route that skips the earlier branch, and assert the later branch still forces the op-code once. For uploads, finish a read whose Adjust clears CurrentSequenceName, and assert that its identifier is no longer in UploadSequences while the other queued entries remain.